The Game class spawns four UI objects: the pause menu, the config menu, the level-up dialog and the special-attack banner. Each spawn casts the result of Instantiate with "as GameObject" even though the source is already a GameObject. The cast is noise, and the IDE flags it as redundant. Worse, an "as" cast hides type mistakes behind a null result. Please tidy these four spawn sites so they read cleanly and any type mismatch becomes a compile error instead of a null at runtime. Nothing visible to players should change.

Right now each of these four places calls Instantiate on a prefab and follows it with "as GameObject". The prefabs come from two places: entries of Manager<UIRepository>.GetInstance().UICollection indexed by UIType (INGAME_MENU, CONFIG_MENU, LEVEL_UP), and the specialAttackBannerPrefab field. If those are typed as GameObject, Unity's generic Instantiate overload already returns a GameObject. In that case the cast does nothing except turn a wrong type into a silent null, and the code then dereferences it straight away with transform.parent and GetComponent.

The fix I want is to drop the cast at all four sites and let the generic overload supply the type. I could instead swap "as" for a direct cast, or use Instantiate<GameObject> explicitly. The direct cast is still redundant, and the explicit type argument is wordier than inference for no gain. Plain Instantiate keeps each call short and matches how the rest of the method uses the result.

The catch is the declared types. This only compiles to the same thing if UICollection's element type and specialAttackBannerPrefab are GameObject. If either is declared as UnityEngine.Object, the non-generic overload is picked and assigning its result to a GameObject variable won't compile. No other file changes here, so I need to check the declarations of UIRepository.UICollection and the banner field before relying on this. The assignments to inGameMenu and configMenu also depend on those fields being GameObject, which the SetActive call on inGameMenu suggests they are.

Runtime behaviour should be identical. The same prefab is cloned, parented under the Game transform, and wired to its InGameMenu, ConfigMenu, LevelUpDialog or SpecialAttackBanner component exactly as before. The main check is that the project builds. Beyond that, a smoke test should confirm the pause menu opens and resumes, the config dialog opens and closes, the level-up dialog appears when bBarusanNaikLevel is set, and the special-attack banner still shows.